The barcode content check accepts strings it should reject. For EAN13, EAN8, EAN14/UCC14, PZN, UPC-A, UPC-E, the 2-of-5 family, MSI, German Parcel, DP Identcode and DP Leitcode, content only has to contain a well-formed part somewhere. So "12|123456" counts as valid EAN8, a 15-digit string as EAN14, and "12a4" as Interleaved 2-of-5. Bad content gets through and fails later, far from where it was entered. The check for these types should accept only content that is wholly in the expected form, and its comment should describe the stricter rule.

Right now the switch on LlBarcodeType uses Regex.IsMatch with patterns that have no anchors. IsMatch succeeds if the pattern matches anywhere in the input, so every rule here is really a "contains" test. The comment above the EAN13 case even says so: extra characters around a matching part still pass. For the digit-run types this is nearly useless. The pattern [0-9]+ is satisfied by any string with at least one digit, so "abc1" passes for Code2of5_Industrial, MSI and the others. For EAN14/UCC14, \d{14} is satisfied by any string holding fourteen digits in a row, including longer numbers.

The cause is simply the missing anchors. The fix that follows from the code is to wrap each pattern in ^ and $ so the whole content must match. That keeps every case as a plain IsMatch call and changes nothing about the alternatives that EAN13 and DP_Identcode list. I could instead write length checks or a hand-written character loop next to the regexes, but that would split one rule across two mechanisms. Anchoring keeps each rule readable as one pattern per accepted shape. For EAN13, anchoring also makes the separate alternatives meaningful. Before, the short form \d{2}\|\d{5}\|\d{5} already matched inside the longer add-on forms, so those alternatives added nothing.

Code2of5_Interleaved is worth thinking through. It already requires pContent.Length%2 == 0, but paired with an unanchored digit test, "12a4" has even length and contains a digit, so it passes. Once the pattern is anchored, the length check applies to a string known to be all digits. The existing comment's examples, "1234" passes and "123" fails, stay true. I'll rewrite the EAN13 comment so it states that the patterns are anchored and that surrounding characters make the content fail. I'll keep its note that a null pContent makes Regex.IsMatch throw, because that behaviour does not change. The default branch and its comment also stay the same.

There are edge cases I want to keep in mind. In .NET, $ also matches just before a final newline, so "123456\n" still passes for PZN. \z would be stricter, and this deserves a test so the behaviour is at least known. \d also matches non-ASCII decimal digits unless the regex uses ECMAScript mode, and that is unchanged by anchoring. The Postnet case has the same unanchored form and needs its own look. Its first alternative, \d{5}, is contained in the other two, so it cannot be fixed just by anchoring the longer alternatives alone.

Callers may have been relying on the loose behaviour, for example by passing content with surrounding spaces or a check digit already appended. I should search the project for uses of this validation and see whether any caller trims or builds content in a way that the stricter check would now reject. Any documentation that describes the accepted formats probably needs the same wording change.

Tests should pin down both directions for each anchored type. Exact forms should pass: "12|12345" for EAN8, a 14-digit string for EAN14, "12.12345.1234" for DP_Identcode, and each of the EAN13 shapes. The same values with a leading letter, a trailing digit or an extra trailing group should fail. For the 2-of-5 family, "abc1" should fail. For Interleaved, "1234" should pass while "123" and "12a4" fail. One test should record the trailing-newline behaviour, and another that a null pContent still throws for a type with a pattern.